The Calc files in the K_RC_SERVER.Calc namespace carry stale using directives and aliases that point at namespaces and libraries the project does not use, or no longer has. These block the build or clutter it with warnings. The Calc code should compile cleanly against only what it actually needs.

This file's header declares several aliases: row, dao, cmn, fmt, msg, h3a and getDbl. It also imports K_RC_COMMON_LIB.DataObject.ItemDataType. The alias targets include DAO_Lib, CommonData, CommonFormat, Messagelogic, H30_AmarituCommon and getFieldDataClass, and the body probably never uses them. If any of those targets do not exist in K_RC_COMMON_LIB, they break compilation outright. Other Calc files are being cleaned the same way, and some are also being moved off GARLATIX_COMMON_LIB and the ZALTALOR namespace. I'd rather drop the dead directives than add stub namespaces to satisfy them. The ud and uti aliases, plus System.Web, System.Web.UI and the System.ServiceModel imports, stay because the class probably relies on them.

Before deleting each alias I still need to search the file body for prefixes like dao., cmn., fmt., msg. and h3a. Removing one that is in use would turn a clean-up into a break. The test is simply that the project builds with no unresolved-namespace errors. Any existing calculation tests should also give unchanged results.